When no save name is set, saving and loading break: there is no default file to write to or read from, so a game saved without a name cannot be loaded back. Deleting a save without a name looks for a different file from where saves are kept. If reading a save or settings file fails part way, the file can stay locked. Unnamed saves should use one default file in the save folder for saving, loading and deleting.

Right now the save and load routines start with an empty path and only replace it when `SaveName` is non-empty. With no name, the save path is "", so nothing sensible can be written, and `File.Exists("")` on load is false, so load quietly returns nothing. `DeleteSave` falls back to a bare "Save.save", which resolves against the working directory rather than the `/save` folder under `Application.persistentDataPath`. The save routine already creates that folder, so the fix is for all three to fall back to one default path, `Application.persistentDataPath + "/save/Save.save"`, and let a stored name override it as before. Making the name mandatory would be the other option, but a shared default is what `DeleteSave` was clearly reaching for. Whether stored names are full paths probably still needs a look.

The two loaders open a `FileStream` and close it only after `Deserialize` returns. If deserialization throws, the handle leaks and the file stays locked. Declaring the stream with `using` fixes that; the explicit `Close` can stay because closing twice is harmless. A test should save with no name, load the data back, then delete it and check the file is gone.